The code that brings an already-running paired process to the front still calls its Win32 helpers through the old `Next.Util.Win32` namespace. Those helpers now sit under the `JalsaLia.Util` namespace. This code needs to use them there so it keeps compiling and restores and activates the window as before.

Right now, when `pairProc` is found, the code checks `IsIconic` on its `MainWindowHandle`. If the window is minimized, it restores it with `ShowWindowAsync` and `ShowWindowEnum.Restore`, because `SetForegroundWindow` alone does not un-minimize a window. It then calls `SetForegroundWindow` and stores the result. All four references are fully qualified as `Next.Util.Win32.Win32API`. The same helper class, with the same member names and enum values, now lives in `JalsaLia.Util.Win32`, so the old qualifier has to go.

I am keeping the references fully qualified and only swapping the prefix, not adding a using directive. That matches how this file already writes them and keeps the edit small. The sequence stays exactly the same: minimized check, restore, foreground. The other call sites that move from `Next` to `JalsaLia`, such as the zip, string and UI helpers, get the same treatment.

For verification, the project should build, and with the paired process minimized the window should restore and come to the front.